The report window shows some TINs still encrypted. In the import error report, the TaxId column comes out exactly as stored, so users see ciphertext instead of the numbers the Import Error List screen shows them. In the Master Database Report, the recipients' payer TIN (FEDERALID) has the same problem, because the window decrypts only the recipients' R_SSN there. Both should show readable TINs that match what the screens show. The tests should seed encrypted values so they catch this, since today they store plain placeholder TINs that hide it.

Today `LoadReport` handles "Error" with its own query on vwExcelErrors. It filters by the filer's ErrorExcel ids and by FileType, orders by Id, and leaves TaxId exactly as stored. The class summary says TINs stay encrypted and the window decrypts them. The window evidently does not do that for the error list, though. For the master list's Dt2 it decrypts only R_SSN, so FEDERALID is left encrypted. The test never noticed because it seeds ErrorExcel with plain '1', '2' and so on, and it asserts those values back. It also never checks FEDERALID in Dt2.

For the error list I would rather not keep a second query that has to learn decryption. The Import Error List screen already produces the list the way users expect it. Calling `ExcelErrorVm(Nothing).GetErrorList(StrWhere, StrTaxForm)` keeps the report and the screen in agreement. Teaching the window to decrypt this list would split the rule across two places. I still need to check a few things in GetErrorList: that it reads StrWhere as the filer id, that it filters by FileType, and that its row order is stable. The old query ordered by Id, and the test expects 111-11-1111 before 222-22-2222. For the master list, the smallest change is to decrypt FEDERALID row by row in Dt2 right after the query, and leave the window alone. The class summary has to say which lists now arrive decrypted.

I also want to check how `DataEncryption.Decrypt` handles an empty or null FEDERALID, since a recipient with no payer match would hit it. The W-2 row and filer 2's row must still drop out of the filer 1 1099-MISC error list.

In the test, the ErrorExcel rows should take encrypted TINs from the existing tins parameters (@T3 to @T6) instead of plain strings. Then a list that comes back undecrypted fails the test. The error assertion should expect only filer 1's two 1099-MISC TINs, decrypted and in order. For Dt2, I'll assert the FEDERALID values sorted, because the view's row order isn't something I want to depend on. Filer 1 has two recipients, so its TIN should appear twice next to the other two payers' TINs.